The sample tests for frmAlphaBlend, frmConditionalFormatting and frmAddRow check settings but not what the user actually sees or does. Nothing confirms that turning the alpha sliders down lets the background picture show through the cells. Nothing confirms that each conditional-formatting column paints a cell in the colour of the condition its value meets, or that a rule added through the conditional format designer colours the user column. Nothing confirms that the add-new box's buttons add a row to the right band. I want tests for this visible behaviour, so a rendering or input regression in these samples gets caught.

The existing tests in this class work on object state. For frmConditionalFormatting, for example, a test counts the rules in the ConditionGroup column's ValueBasedAppearance and asserts that UserDefinedCondition starts with none. That proves the appearances are wired up, but not that the grid paints with them. A cell can carry the right appearance and still be drawn wrong. I want tests that look at the grid's own painting, and at the add-new box as the mouse uses it.

For rendering I render the grid with DrawToBitmap and read pixels inside a cell. I find the cell through DisplayLayout.UIElement.GetDescendant with CellUIElement and the cell as context. Two of the new tests repeat that lookup, so I put it in a shared helper, DrawnIn. It scans a cell's interior and reports whether any pixel is near a given colour. It skips the outermost pixel on each side, which keeps borders out of the match. Text, antialiasing and gradients make an exact-colour match fragile, so the helper accepts a summed RGB difference under 90. I pair some positive checks with a negative one, for example that a -7 cell in ConditionGroup is not green, so the tolerance cannot make everything pass.

The sample rows hold -10 to 9, so row 3 is -7, row 10 is 0, row 12 is 2 and row 17 is 7. The sample opens as a tab as wide as the explorer's MDI area. I widen the explorer to 1250 so the last (user) column is laid out; otherwise that cell probably has no UI element to find. For the designer test I drive the dialog through WithDialog: pick "GreaterThan", type 5, press Add, then close with OK. Row 17 (7) should then be red and row 15 (5) should not, which pins the strictness of "greater than" as well.

For the alpha blend test I set both trackbars to a level and sample one pixel near the top-right corner of a Name cell, clear of the text. Setting a trackbar's Value does not raise Scroll, so I call the form's tbrCellAlphaLevel_Scroll handler directly, through the existing Invoke helper. At 255 the pixel should be exactly SystemColors.Window. At 1 it should differ, because the background picture shows through. I deliberately do not assert a particular blended colour, since that would depend on the image.

The add-new box test needs real button positions, not guessed coordinates. I ask the grid for its button rectangles, one per band, through the non-public AddNewBoxButtons method with an argument of 0. I still need to look at that signature to confirm the argument and the KeyValuePair list it returns. I assert there are three buttons, then press the first two by calling OnMouseDown at the centre of their rectangles. That goes through the grid's own hit testing, which is what a user exercises.

What the tests pin down: pressing the first band's button takes the root to nine rows and makes the new last row active. With row 1 active, pressing the second band's button adds exactly one invoice under that customer and expands the customer. The new active row is then in the CustomerInvoices band with CustomerID 2. Every test disposes the explorer in Finally so forms don't leak between tests.